The recursion guard at the top of every relay method reads the call count into a local before incrementing it. That local has a different meaningless name in each script: `num` in these `change_rotation` relays, `debugOutCount` in the other part of the same class, and `index` or `branchCall` elsewhere. Readers cannot tell that the guard compares the count from before the increment, so they misjudge how many calls run before the warning. One descriptive name should be used everywhere. The guard's behaviour must stay exactly as it is.

Each relay in this part of `change_rotation` opens the same way. It declares `int num`, assigns `this.relayCallCount = (num = this.relayCallCount) + 1`, and enters its body only if `num < MaxRelayCallCount`. This is a post-increment test. The limit is checked against the count from before this call, while the field already holds the new value. The comment on `Relay_Stop_285` spells out the result. With `MaxRelayCallCount` at 3, calls one to three run and the fourth logs. The counter also keeps growing on rejected calls. The logic is right, but `num` hides all of it. A reader has to trace the nested assignment to see that the test uses the old value.

The same guard uses a different local name in every place. The other half of this partial class calls it `debugOutCount`, a name that suggests debug output, which it has nothing to do with. `sprite_apparition` calls it `index`, and its comment even says "index 99" for what is really a prior count. `Deplacement_p2` calls it `branchCall`. That class also names its cap `maxRelayCalls` where the others use `MaxRelayCallCount`. So a reader comparing scripts cannot tell at a glance whether these guards behave the same.

I will rename the local to `previousCallCount` in every relay here: `Relay_Stop_285`, `Relay_DrivenDelay_285`, the `Relay_In_286` through `Relay_In_292` family, and the Stop and DrivenDelay variants of 288, 290 and 291. The name says exactly what the value is, the count before this call. With that name the `<` comparison reads correctly without extra explanation. I am choosing a rename over reshaping the statement into something like `relayCallCount++` with a separate read. The code suggests that option, and `sprite_apparition` already uses that form. But a rename leaves the existing expression alone, so it cannot move the off-by-one boundary or change when the field is written. Each method's assignment and comparison stay the same; only the identifier changes.

The edge cases are the ones the comments already describe, and they must come through unchanged. The call where the prior count equals `MaxRelayCallCount - 1` still runs. The next one is still rejected. The counter is still incremented before the test, so a rejected call still raises it. Anything reached through `CheckDebugBreak` still pauses and resumes through the saved continuation exactly as before. I need to rename every use consistently inside each method. A leftover `num` in a comparison would fail to compile, which helps, but I will still check every method after the edit.

The other scripts need the same treatment so the name means one thing across the project. The other half of `change_rotation` drops `debugOutCount`, and its comment that mentions the name is updated too. `sprite_apparition` drops `index`, and its "index 99" comment becomes "previousCallCount 99". `Deplacement_p2` drops `branchCall`, and its constant `maxRelayCalls` becomes `MaxRelayCallCount` at the declaration, in `Update`, and in every `Instance_*` handler's reset check. Other relays in these files, and possibly other scripts with the same guard, probably follow the same pattern. I still need to search for leftover `num`, `index`, `branchCall`, `debugOutCount` and `maxRelayCalls` uses tied to this guard.

Since this is meant to change no behaviour, a test should pin the boundary rather than the name. With the cap set low, for example the value of 3 the comment uses, it should drive a relay repeatedly without a reset. It should check that exactly that many calls reach the body and the next one takes the rejection path. It should also check that `relayCallCount` keeps rising on rejected calls. A second case should confirm that an entry point in `Deplacement_p2` still resets the count to zero only while it is below the cap.